Code that needs to know how the product is deployed (production, demo, maker, or the counter/madoguchi build) compares ProductType against scattered local definitions. I want one shared, named set of operating states tied to ProductTypeDef, so checks agree everywhere and cannot drift.

ProductType is an int, and callers judge the running mode from it. Elsewhere, private enums such as EnmProductType, EnmTyingFlg and EnmLinkType repeat values that already exist in the shared definitions. Nothing but convention keeps those copies in line. I am already moving one caller over to ProductDefine.ProductTypeDef and the ConstructionBaseInfo and ConstructionLink definitions. The operating-state question needs the same treatment: one place that says which product type means production, demo, maker, or madoguchi.

I am adding a nested static class of const ints rather than another enum. Each constant is a cast of a ProductTypeDef member, so it follows that definition automatically. Because they are constants, they also work directly as switch case labels against the int ProductType. The comment should also record that the construction-management edition has no approval feature and uses confirmation in place of approval. Product types with no named state simply have no entry here. Other callers still using local copies probably need a look. A test should check that each constant equals its ProductTypeDef cast.